The metrics on `LineCollection` have names that don't match what they hold. `Left` is the largest height, `Right` is the largest line height, `Bottom` is actually the top edge, `Top` is actually the bottom edge, and `Height` is the combined width of the pieces. Anyone reading paragraph layout code such as `line.Top - line.Bottom` or `line.Height` as a width has to decode this mapping by hand, which makes mistakes easy. I want the public names and the class summary to describe the real quantities, with layout results left exactly as they are.

Today `LineCollection` walks its `TextLineElement`s and collects five values. It tracks the maximum `Height` and the maximum `Height * LineHeight`. It takes the minimum `Ascent` and the maximum `Descent`, and it sums `Width`. After the loop it pushes the ascent and descent extremes outward by half the gap between the largest line height and the largest height. The arithmetic looks right. The problem is purely naming. Both the fields (`_maxAscent`, `_minCenter`, `_maxCenter`, `_totalHeight`) and the public properties (`Left`, `Right`, `Bottom`, `Top`, `Height`) misdescribe their contents, and the summary only says the values are "held under" those names. In `ParagraphNode` this produces code that reads as a bug even though it works. A line's height is computed as `Top - Bottom`, the baseline is `y - Bottom`, and alignment subtracts `line.Height` from the available width.

I'll rename to match the coordinate system the code already uses, where y grows downward and the top sits above the baseline at a negative value. The minimum ascent, widened, becomes `Top`. The maximum descent, widened, becomes `Bottom`. The summed width becomes `Width`, and the two maxima become `MaxHeight` and `MaxLineHeight`. I'm keeping `Top` and `Bottom` rather than inventing new names like ascent and descent extents, because callers think in edges. With these names, `Bottom - Top` reads naturally as a positive line height. I'll also rewrite the summary and fix the widening comment, which wrongly calls the quantity "ascent" when it is the largest height.

Every caller has to flip with the rename, so the numbers stay identical. In `ParagraphNode`, the width accumulation and the two alignment branches switch to `Width`. Each `Top - Bottom` becomes `Bottom - Top`, and the baseline and the run `Offset` switch from `Bottom` to `Top`. Swapping the names while keeping operand order would silently negate heights, so I'll check each use with care. Any other users of `Left` or `Right` in the project probably exist only here, but I'll search to confirm. The behaviour of an empty element array is unchanged either way.

A test should pin the values for a small case. For example, height 10 with a line-height factor giving 14 should widen the top up by 2 and the bottom down by 2. `Width` should equal the sum of the piece widths. Paragraph layout output should also stay the same before and after the rename for left, center and right alignment.